The date-reading code in the calendar handler keeps a `strMonth` local that is fetched from the month dropdown but never used, and it uses `var` where the other date fields are plainly strings. Remove the dead read and make the types explicit so the code is easier to follow. Behaviour must not change.

This handler builds a date from three dropdowns found via `e.FindControl`. Today it reads the month dropdown's `SelectedItem` into `strMonth` and never touches it again. It then reads the same dropdown a second time for `strSelMonth`. The day and year go into `var` locals even though they come from `.Text`. The dead read is harmless, but it makes a reader wonder which month value is used. I'll drop it and declare `strDay`, `strSelMonth` and `strYear` as `string`, so the later `strSelMonth.Length` check and the 12-month loop clearly work on strings. This matches similar cleanups elsewhere, like the unused `ListItem li` in the other date handler.

I'm not merging the two month lookups into one, because only `.Value` is needed. A null `SelectedItem` would still throw as it does now, so this refactor changes nothing. A test could check that the same date string is produced for one- and two-digit months.